When a user opens one deck for editing, cancels the edit and confirms the cancel, and then opens a different deck, the edit screen's card list should contain only the second deck's cards. Nothing currently pins this sequence down, so stale cards from the abandoned edit could show up and mislead the user about what the deck holds. This needs a regression test covering the cancel-then-edit-another flow, including a check that no errors are logged.

The existing tests in this class drive the deck scene through its transition object: ShowDeckSelect, EditDeck by id, ConfirmCancelEdit, and clicking through the DeckEditCancelConfirmModalWindow. Most steps are followed by Settle, and _AssertNoErrors runs at the end. The risk is in how the edit view's card list behaves across sessions. If the CardThumbnailScrollViewContainer reuses or only appends thumbnails rather than rebuilding from the newly selected deck, then after a cancelled edit the next deck's list could still hold the first deck's cards. Whether the production code already clears that list on cancel still needs a look. Either way, a test is the right way to lock the behaviour in. Adding a speculative reset elsewhere would not do that.

I set up two decks that share the same alliance and guardian and differ only in their single card, Soldier versus Giant, so any leftover is easy to spot. The user owns one of each card. I edit deck 1, cancel, confirm yes, then edit deck 2. I assert that the display state is DeckEdit and that the ids from the CardThumbnail components under the container equal exactly Giant. Comparing the whole array catches both leftovers and duplicates. The container lookup includes inactive objects, but the thumbnail lookup does not, so only visible cards count. No errors should be logged along the way.